When field knights are collected, the "first time" flag for each knight is wrong. It is computed after the knight is already added to the inventory, so it always reads as not new. The arrival event also does not say which knight arrived. Listeners need a correct first-arrival flag and the knight's table id, so that first-time reactions show for the right unit.

In the loop over listUnitField, each unit is handed to N5Inven.Static.AddUnitByLevel and returned to the pool. Only after that is unitFirst computed from HaveAlreadyKnight. Because the inventory already holds the knight by then, unitFirst is probably always false, and any first-time arrival handling never runs. The fix is to read HaveAlreadyKnight before AddUnitByLevel.

EVENT_SPAWN_KNIGHT_ARRIVE currently carries only the bool. Listeners cannot tell which knight arrived, so I am adding aUnit.GetTableId() as the first argument. Every handler of this event must then accept the id plus the bool, and each one still needs a check. One edge case: if two units with the same id arrive in one batch, only the first one counts as first. A test should confirm that a brand-new knight broadcasts true with its id and that a repeat knight broadcasts false.